In the exported file's header row, the Description column currently comes before the transaction duration column. It should come after it, so that the headers match the order in which row cells are written. Otherwise descriptions and durations end up under each other's headings.

The header writer calls AddFilteredColumnHeader once per optional column, each gated by an OutputColumn value. The current order is State, BeginTime, EndTime, Description, then TransactionDuration. After those come the unfiltered follower columns such as COLUMN_ROW_RECONSTRUCTED. The comment on the follower columns says every row writer must emit a cell in that spot to keep later cells aligned. Header position is what gives each cell its meaning, so any gap between header order and cell order mislabels data. The row writers probably emit duration before description, so I am moving the Description header after the duration header rather than touching every row writer.

Each filtered header is only added when its column is enabled. Because of that, the relative order only matters when both columns are present. I still need to check that each row writer puts the duration cell before the description cell. A test should export a log with both columns enabled and assert the header order. It should also check that a row's duration and description values land under the matching headings. A second case with one of the two columns filtered out would confirm the follower columns stay aligned.